The upgrade button in a summoner card's skill tooltip does nothing. Pressing it should ask the lobby to level up the summoner's skill, so the deposited elixir reaches the skill and the deck reflects it. Without this, players cannot upgrade summoner skills from that popup.

SummonerTooltip wraps a SkillTooltip. In its setup it stores the summoner id and routes the inner tooltip's OnUseButtonClick to act on the summoner's card. It never subscribes to the skill tooltip's OnRequestUpgrade event, so the upgrade press has no listener and nothing reaches the lobby. I will add a listener on OnRequestUpgrade that forwards the request to LobbyHandler.LevelUpSummonerSkill. I will find the handler with FindObjectOfType because the popup has no direct reference to it. This assumes a LobbyHandler exists in the scene whenever the popup is set up. If none exists, the call throws, which is acceptable inside the lobby. I still need to check that LevelUpSummonerSkill's signature matches the event's argument, and I will update the class summary to describe the upgrade.

A test should start in the lobby with enough elixir for one deposit, using the put amount from SummonerSkillLevelUpInfos[1]. It should open the summoner tooltip from the deck's upgrade button and press the tooltip's upgrade button. It should then check that the skill's count equals the put amount, the level is still 1, the player's elixir is 0, and the card count field reads "1/(need/put)".